Form posts that contain non-ASCII characters do not reach the server intact. A value such as "name=Zoë" should arrive at the listening side as exactly that text, decoded as UTF-8, instead of failing or being cut short. Anything sent through the shared HTTP POST helper can carry user-typed text, so characters outside ASCII must not be lost. A test should guard this, alongside the existing update-check test.

Today the POST helper sets httpWebRequest.ContentLength to post.Length, which counts characters rather than bytes. As soon as the body holds a character like "ë" that encodes to more than one byte, the declared length is smaller than what goes on the wire. HttpWebRequest then probably refuses the extra bytes, so the post fails, or the server reads a truncated body. The fix is to declare UTF8.GetByteCount(post) as the length. I still need to check that the body is really written as UTF-8, because the count and the writer must use the same encoding. Pure ASCII bodies get the same length as before, so existing callers do not change.

For the test I want a real request against a loopback HttpListener, as NewerVersionFromTheServerIsAnnounced already uses. I'll move its free-port setup (a TcpListener on port 0, then an HttpListener on that port) into a shared Listen(out url) helper so both tests can use it. The new test posts "name=Zo\u00eb" and races three tasks: the listener's GetContextAsync, a TaskCompletionSource that the failure callback completes, and a 20-second delay. It asserts that the request wins the race and that its input stream, read as UTF-8, equals the original string exactly. If the length were still wrong, the failure callback or a short body would break the test. Each test closes its listener in a finally block so a failed assertion doesn't leave a port bound.